The pony upsell lets the popup tell which pony is offered, but not whether that pony carries a timed discount, whether its countdown is still running, or whether the pony should look locked. When the discount's time runs out nothing ends the upsell, so an expired offer lingers. Buying the offered pony doesn't clear it either. The popup should show the discounted pony and its countdown while the time runs, close when the time is over, and the upsell should end and be saved whenever its time is over or its pony is bought.

Today the upsell utility holds the current and last upsell pony, a grind count, an end time, a banner grind count and a discount location. ReloadUpsell loads them from SaveManager, and PonyUpsellRemainingTime gives the time left, which is zero once the offer ended. Nothing turns that state into answers the popup needs. It cannot ask whether a timed discount exists, whether it can still be shown, or whether the pony should be drawn as a silhouette. There is also no way to end the upsell. So I add HasDiscount, which requires a pony other than NONE and an end time that is not the default DateTime. CanShowGrindDiscount additionally requires the remaining time to be above zero. DisplayLockedVisual defers to StoreUtilities.IsPonyUnlocked.

Ending an expired offer is a deliberate check, not a side effect of reading a property. CheckForEndOfTime returns false while no discount exists or time remains. Otherwise it calls ResetPonyUpsell and returns true. ResetPonyUpsell is public so the purchase path can end the upsell the same way. It moves the current pony into the last pony so the next upsell can tell what was offered, clears the current pony, grind count, end time and discount location, and saves everything. The banner grind count is left alone. Because the reset clears the end time, a second check returns false. A discount whose time is over still counts as HasDiscount until it is checked, but CanShowGrindDiscount is already false then.

The popup has to poll CheckForEndOfTime and close when it returns true. The purchase flow has to call ResetPonyUpsell. The popup also appears to rely on the new shadow colour helper and a HUD Show overload, which still need a look. Tests should pin down these cases. One second before the end the popup stays open, and at the end time it closes with CLOSE. After reload the pony is NONE. The check fires only once. An offer saved with a default end time shows no discount layout.